In FSM_RoleList, the local variable that holds a unit's occupied tile is misspelled "title" in both places where a unit is removed before its tile is made walkable again. The name should read as a tile so the code is clear to the next reader. Behaviour must not change.

In two spots in FSM_RoleList, the code checks canSwitch on a unit, stores unit.occupiedTile in a local, calls DestroySelf(true, false, true), and then sets that stored tile back to _TileState.Walkable. The first spot then calls stageSystem.createChooseUnit(role, true). The local is named "title" even though its type is Tile. That is a typo. A reader could easily think it is a label or a string. I rename it to "tile" in both places. I keep the order where the tile is captured before DestroySelf, since destroying the unit probably clears or invalidates its occupiedTile reference.

This is purely a local rename inside method bodies, so no callers or other files are affected. I considered pulling the shared capture, destroy and reset sequence into a helper. I'm not doing that, because it would widen a cosmetic fix into a structural change. Nothing new needs a test. The existing behaviour of freeing the tile after a switch should stay exactly as it is.